Printing from this form needs one place that prepares the report for a chosen print template. That place loads the template file from the PrintTmp folder under the application path, and it hooks up header filling and detail row fetching. This lets every print or preview path get a correctly wired report from only the template name.

The form already has ReportBeforePostRecord, which writes header fields such as "表头备注" from txtHAuxQty. It also has ReportFetchRecordByDataTable, which copies grid rows into the report through grdPrint. Neither one does anything unless a GridppReport instance has them attached. No single routine here builds the report from a template name, so each caller probably has to repeat the construction, the load path and the event wiring. That repetition is also where a handler can be missed.

I'm adding Sub_SetReport(string sOpenTmp). It creates a fresh GridppReport, loads ClsPub.AppPath + "/PrintTmp/" + sOpenTmp + ".grf", and subscribes BeforePostRecord and FetchRecord. I create a new instance rather than reusing Report, so repeated prints do not stack duplicate handlers. A missing or misnamed template is not guarded here, and callers should check that a template was actually chosen. The print and preview call sites still need a look so they route through this method. A test should confirm that the named template loads and that header and detail data appear.